When a file reference is added to a FallbackDomain, the code keeps a "stored" copy of the list before adding, which reads as if handlers get the old list. They actually get the live list, already changed. The code and comment should say plainly what handlers receive, with no change in behaviour.

Right now the add path copies mFileReferenceList into a local storeList, calls Add, and passes storeList to OnListPropertyChanged with ChangeType.added. Because the list is a reference type, storeList is the same object as the field, so handlers get the list with the new item already in it. The existing comment admits this, but the "store" name copies the pattern the other setters use for real old values, and that makes the code misleading. I could take a real snapshot before Add so the name would be true. That would change what this event hands to its handlers, though, and any handler that relies on getting the domain's own list would break. So I'll keep the behaviour, drop the alias, pass mFileReferenceList directly, and reword the comment to say the list is passed as it is after the change.

The Contains guard stays as it is, so the event still fires only when fr is new. A test should subscribe a handler and check three things: it gets the very instance held by the domain, that instance already contains fr, and the change type is added. It should also check that adding a duplicate raises nothing. The related renames in FallbackDomainCreator go with this cleanup. Handlers of this event probably never expected a before-state, but that still needs a look.